The RuleTests connection-dialog tests fill in the new-connection dialog by calling a helper that lives inside JobTests, passing the Host along. One test class depends on another's internals for what is really shared test plumbing. That coupling is awkward: changes to JobTests can break RuleTests, and the call sites read clumsily. The dialog-filling behaviour should live with the rest of the shared UI test support, so that any test class can use it without reaching into JobTests. The tests' behaviour must stay the same.

Today JobTests has a Friend Shared FillDialog(h, dialog, name, pwd). It sets txtConnectionName to the given name. It fills txtServerName, txtPort, txtDBName and txtUserName from the static Host.Server, Host.Port, Host.Database and Host.User. txtPassword gets pwd if one is given, otherwise Host.Password. RuleTests calls it as JobTests.FillDialog(h, dialog, ...) in both the save-validation test and the btnTest test. Everything the helper does goes through h.Find and Host's shared settings, so it belongs on Host.

I'll move it onto Host as a public instance method, FillDialog(dialog, name, optional pwd). That way the h argument goes away and callers read as h.FillDialog(dialog, "Second", "wrong"). Leaving it in JobTests and only widening its access would keep the cross-class dependency. Making it Shared on Host would still need the host passed in for Find. The body carries over with h.Find becoming Find, and the summary comment carries over unchanged. That includes the note that the server type must be chosen first because choosing it clears the fields, which every call site already does by setting SelectedIndex beforehand. The optional pwd still falls back via If(pwd, Host.Password), so "wrong" keeps producing the rejected save.

The callers to update are the three in the first RuleTests test, the three in the test-button test, and the one in JobTests. Then the old Shared helper comes out of JobTests. Other test classes might also call JobTests.FillDialog and still need a look. No new test is needed. The existing assertions pin the behaviour: the dialog stays visible after a failed save, and onlinedb / db2.connection_name stays null until the valid save.